When no update address is configured, the game ignores update packages that an earlier run already downloaded. Assets then load only from the built-in data. Those cached packages should be recognised at startup so their contents are used even without a server to compare against.

Today `CollecttLocalCachedUabsPath` has an empty body. A start without `AssetBundlesUrl` therefore registers no cached packages. `GetCachedUabsPath` finds nothing, and the asset loader falls back to Resources. In the update path, probably, the server-versus-local comparison fills `_cachedUabs`, but the no-server path has nothing equivalent. The local lists already record each package's version, size and an `isDownLoad` flag. So for every entry in `_localUabInfoLists` I load it from `LocalUabInfoListPaths[i]` and take the packages marked downloaded (`isDownLoad == 1`). For each one I add a `CachedUabInfo` with that version and size, then call `AddCachedUabsPathInfo` with its key. Trusting the flag avoids probing the disk for files.

Game's initialisation has to call this when there is no update address. That must happen before the string table, which lives in the Critical list, is loaded. A half-finished package (flag 0) must be skipped. Because `_cachedUabs.Add` throws on a duplicate key, I should check whether a package name can appear in two lists. A test should start with no update address and a local list with one finished and one unfinished package. Only the finished one's content should load.